In the JSON flattening routine in Box.Utilities.Serialization, the local variable that holds the current key is named `lastTokenType`. It actually holds the most recent property name, not a token type, so anyone reading or changing the parsing loop is misled about what gets used as the dictionary key. The variable should be renamed to match what it holds, with no change in behaviour.

The method reads `rawJson` with a `JsonTextReader` that has date parsing turned off. Each time it meets a property-name token, it stores `reader.Value.ToString()` in `lastTokenType`, and the existing comment says so: it is the most recent property name. That string then becomes the key in `jsonObject.Add`. It is used once for a scalar value and once when an array ends, after the trailing comma is trimmed from the collected elements. Nothing in the loop ever stores a token type in it, so the name is simply wrong. I'm renaming it to `lastPropertyName` in its declaration and its three uses. I'm not restructuring the loop or tracking the actual `JsonToken`, since the fix needed is naming, not logic.

The variable is local to the method, so no other code depends on the name and nothing outside this file needs to change. Behaviour must stay identical. That includes the quirk where two values under the same name would call `Add` twice, which I'm not touching here. If there are existing tests for this flattening, they should still pass unchanged. At minimum they should cover scalar properties and array properties being keyed by their property names, with arrays joined by commas.